ActivityJobsTests still builds and tears down the app by hand. It creates App and ViewModelLocator, raises the launching, deactivated and activated events on PhoneApplicationService, and undoes its own state in Dispose. The other app-level tests already share one harness for this. This class is a second copy of that setup, and the copies can drift: a change to how the app starts, leaves or is cleaned up would have to be made twice. The class should use the shared app test harness for startup, leave/return and teardown, and every existing test should behave exactly as it does now.

Right now the class derives from PhoneTest and takes a ServicesFixture as a class fixture. Its private static Start() does the whole boot by hand. It constructs App, then ViewModelLocator, then calls PhoneApplicationService.Current.RaiseLaunching(). It reads ViewModelLocator.ApplicationStatic.IsNetworkConnectionEstablished only for the side effect of creating the application view model. It drains the dispatcher and returns ViewModelLocator.ActivityStatic. Dispose calls RemoveFromStateManager on the activity view model and then ViewModelLocator.Cleanup(). It resets NetworkInterface.NetworkInterfaceType to Wireless80211, sleeps 500 ms and calls base.Dispose(). The leave-and-return test raises Deactivated and Activated(true) on PhoneApplicationService directly.

All of this is app-lifecycle plumbing, and the AppTest base in PhoneHost is meant to own it. I want the class to derive from AppTest and drop the explicit IClassFixture, which the base probably supplies. The local helper gets renamed to StartActivity so it does not hide the base's Start. It calls Start() and returns Locator.Activity. The leave test uses Phone.Leave() and Phone.Return() in place of raising the service events, so tombstoning goes through the same path as in other tests. I could keep the hand-written boot and only swap the base class. That would keep two startup sequences, which is the problem I am trying to remove.

StartActivity stays static, so I need to confirm that Start and Locator are static members of AppTest. If they are instance members, the static modifier has to go. I also need to check that the base's Start really does everything the old sequence did. It must raise launching, make sure the application view model exists, and drain pending dispatcher work. The GSM test waits with RunUntil on ConnectedTo2G, and it needs network detection to have started.

Teardown needs the same check. Dispose will no longer remove the activity from the state manager, clean up the locator or reset the network type. The base has to do all three, or state leaks between tests. The GSM test sets MobileBroadbandGsm before starting, and without a reset the next test would run on a mobile connection. The Thread.Sleep(500) stays, and it stays before base.Dispose(). The Downloaded list saves itself on the thread pool after each change, and that save has to finish before the store goes away.

The using for Microsoft.Phone.Shell is no longer needed once PhoneApplicationService is gone, and PhoneHost comes in. Microsoft.Phone.Net.NetworkInformation stays because the GSM test still sets the interface type. ViewModelLocator.SettingsStatic and ApplicationStatic are still used in the GSM test. I can leave them, since they should point to the same instances the base starts. Every call site of Start() in the tests becomes StartActivity().

The existing tests define success, and their assertions stay unchanged. A pasted link has to end up in Downloaded. Cancelled or non-matching prompt answers must add nothing. The YouTube audio command must reject non-YouTube links. A fourth download has to queue and start when one ends, and the GSM notice must appear exactly once. Leaving and returning through the harness has to keep the single downloading job in the Downloading state. Unowned background transfer requests must still be removed at startup, while the owned one is kept. The whole class should also pass in any order, which would expose any teardown the base fails to take over.